The PrivoVo settings window does not build. Its two partial-class halves both declare the same controls, session fields and setup, so the compiler reports duplicate members. The designer half also carries its own copy of the constructor where the control setup belongs. The settings form should compile again and open with all its tabs and controls laid out. Login, interval, phone-format and URL-filter settings should load and save exactly as before.

Today the hand-written half of FrmPrivoVoSetting declares every control itself: Tab1, TabOptions, TabFilters, the interval text boxes, Username, Password, PhoneFormat, FilterPhoneInitialInfo and the rest. It also declares the Session and SdhInit fields, a components container and a Dispose override. The designer half declares the same controls again as Sunny.UI types and holds a second FrmPrivoVoSetting(AppSession) constructor. Two halves of one partial class cannot both define a member, so the form fails to compile.

I want the designer half to own layout and construction of the controls, and the hand-written half to keep only behaviour: the constructor, translation, and load/save. I will replace the duplicate constructor in the designer half with a real InitializeComponent that creates and places each control on the two tabs, and I will drop the duplicate declarations from this half. The other option, keeping the fields here and stripping them from the designer file, would spread control ownership across both halves, so I am not taking it. Before I delete Session, SdhInit, components and Dispose here, I need to confirm the designer half declares them. If components and Dispose end up nowhere, the container would never be disposed. The constructor here must still call InitializeComponent before it touches TabOptions or TabFilters.

AppSettings is being split into a partial class in the same pass. I need to check that its properties still exist exactly once. A test should construct the form with a session and check that every control it uses is non-null. It should also check that settings loaded into the fields are written back unchanged, and that FilterPhoneInitialInfo still shows the prefix text followed by CT.Current.PhoneInitial.